NPrognoseDato values never reach the date conversion. The reader that feeds the DateTime parse looks up the "Null" entry, so only null-typed nodes are parsed. Real date text sits under "String" and is never converted, so forecast dates come out missing downstream. The parse should run on the textual NPrognoseDato values, and the doc comments should describe that correctly.

FnReadChildItemsNPrognoseDato1371 walks the GKNKvote nodes from FnRefReadChildItemsGKNKvote1372 and pulls Nodes["NPrognoseDato", "Null"]. Its output goes through the parse described in FnCast1370. FnReadChildItemsNPrognoseDato1367 already reads the field under "String", and the comments on it and on the cast say the parse branch is "Null". So the parse sees only the null variant, and the actual date strings bypass it. Per the cast's comment, null, empty or unparsable input all become DateTime.MinValue, so feeding it only the "Null" branch probably turns every forecast date into MinValue or into nothing. The fix is to point 1371 at "String" so the parse gets the real text. I am not adding a fallback that also reads "Null". The cast already maps empty input to MinValue, and a combined read could emit two outputs for one field where the cast promises one per input node.

I also correct the two doc comments so they name "String" as the parsed branch. How the "Null" entries were consumed elsewhere still needs a look. A test should give a GKNKvote with a valid NPrognoseDato string and expect the parsed DateTime rather than MinValue. It should also check that an unparsable string still yields DateTime.MinValue, as the comment states.